Some handlers in ActionControl carry small bits of noise that make them harder to read. One uses a redundant `base.` qualifier on `transform`. Voisen and Voisen2 each declare a throwaway local just to activate the first child. I want these tidied with no change in behaviour, matching the similar cleanup going on in DrapController.

Right now the help-hint branch sets `obHelp.transform.position` from `base.transform.position`. Nothing in ActionControl appears to hide `transform`, so that resolves to the same component as a plain `transform`, and the qualifier is just noise. Voisen and Voisen2 both disable `collider2D`, fetch `transform.GetChild(0).gameObject` into a local `ob` used only once, call `SetActive(true)` on it, and then move on to NuocDang or HetBot. I'll drop the `base.` qualifier and chain the child activation inline. This mirrors how DrapController is folding its `GetComponent<ItemControl>()` locals into direct calls.

I could pull a shared helper out of Voisen and Voisen2. But they differ in which follow-up they call, and a helper would be a bigger change than a readability pass needs. Order of operations stays the same: the collider is disabled, then the child is activated, then the follow-up runs. GetChild(0) still throws if there is no child, same as before. No new test is really needed. A quick check should confirm that the first child still shows up and the collider goes off in both handlers, and that the help object still starts at the actor's position before tweening.